The main window has no way to open the tools options. A user who wants to change the density level or the country splitting has no entry point for it. Add an options entry under the Extras menu. After the user confirms changed settings, the cache densities on the map should be recalculated and redrawn right away. Settings that are saved must persist.

Today the Extras menu offers only the info window, the density toggle and the distance circles. The density overlay is built from whatever settings exist when UpdateDensities runs, so a changed density level would not show on the map until something else triggers a recalculation. I'll add an options item to the Extras menu, placed after a separator, and wire it to a click handler. The handler opens ToolsConfigForm modally with the main window as owner. Only on DialogResult.OK does it call UpdateDensities and invalidate gMapControl. On cancel the densities are left alone. The dialog is disposed through a using block. I'm assuming the dialog itself writes the profile entries on OK; I still need to confirm that.

A test should drive the menu through the dialog: set the first density level to 2, turn on country splitting, then press OK. It should check that MaxCacheDensities reflects the new count and radius, and that a freshly opened ToolsConfigForm shows the saved values. Afterwards it should remove those profile entries so other tests are not affected. The dialog uses TNumEditBox, so a second test should pin down its key filtering: letters are refused, and a minus is accepted only at the start and only when AllowNegative is set.